A FenreRel SMS message is currently always routed to the SMS sending stage, even when the integration has no SMS provider of its own. Such integrations should instead pass the message on to their partner, the messaging agent, by the normal rules. Integrations that do have a provider must keep sending through their own gateway and completing via delivery reports. The existing end-to-end SMS processing tests need to keep covering that provider path.

Today the processing step treats "FENREREL SMS" and "FENREREL_SMS" the same way every time. It unconditionally sets the next stage to GenerateSmsResponseAndFeedback. An integration without its own SMS provider therefore tries to send through a gateway it doesn't have, instead of forwarding to its messaging agent. I'm making that stage depend on integration.UseSMSProvider. When the flag is false, nextStage keeps whatever it had before the switch, which should be the rule-based forwarding. That default still needs a look to confirm. Gating it where the stage is chosen seems cleaner than special-casing inside the SMS stage, since the forwarding logic already exists.

The PSWinCom and Airtouch integration tests build provider settings without EnableSMS. UseSMSProvider is probably derived from that setting, so once the gate exists those tests would stop reaching the gateway and would fail. I set EnableSMS = true on both ULSMSProviderSettingsPsWinCom and ULSMSProviderSettingsAirtouch so they keep pinning down the provider path: the message is sent through the local gateway and completed by the receipt or delivery notification. I should also check how UseSMSProvider is actually computed from the stored settings. A further test should cover the other case: with SMS disabled, a FenreRel SMS goes to the partner and never reaches the gateway.